The calendar events page no longer builds, because its calls to the text-to-speech service name the `ITextToSpeech` interface without qualification, and that name no longer resolves cleanly. Reading the event list aloud and stopping playback should compile and work as before.

The page gets the speech service through `DependencyService.Get<ITextToSpeech>()` in three places. `TextTospeechEvent` shows the pause icon and speaks `speechEvent`. `pauseIconEvent` hides the icon and stops playback. In the calendar refresh path, playback is stopped when `speechEvent` is non-empty, before the text is rebuilt from `AppResource.ListOfEvents` and the first activity date. The bare name `ITextToSpeech` probably no longer resolves, or resolves ambiguously, now that the interface lives in, or also appears in, the `DependancyService` namespace. The misspelling is the real namespace name, so I have to keep it exactly as it is.

I could add a using directive instead, but that might bring in another type with the same name and create an ambiguity. Writing `DependancyService.ITextToSpeech` at each call site removes any doubt about which type is meant. The three calls need the same treatment. Each platform implementation still needs a look, because it has to register against the same qualified interface, or `Get` will return null at runtime. A test should check that speak, stop, and the stop-before-rebuild step all reach the registered service.